Several crash recovery info classes return `BehaviourAfterRecovery.Remove` from `Recover`, a name that no longer fits how the enum is used elsewhere. These handlers need to say plainly that, once recovery is done, the info is dropped from both memory and the database. Otherwise stale recovery records may linger or be handled the wrong way.

Right now three `Recover` overrides in the JalvoMex.CrashRecovery namespace return `BehaviourAfterRecovery.Remove` unconditionally, ignoring the handle they receive. One of them names the handle type fully as `CoreStructure.CrashRecovery.ICrashRecoveryInfoHandle`. Other code in the same change renames members too, such as the `IssueReason` values. So I take it the `BehaviourAfterRecovery` enum is being reworked, and a plain `Remove` is probably gone or no longer precise. The explicit choice here is `RemoveInfoFromMemoryAndDatabase`, which matches what these handlers always meant: nothing is left to recover afterward.

I'm keeping each override returning a constant rather than deciding per handle. None of them inspect the handle today, and adding logic isn't asked for. I still need to look at the enum definition and at the consumer that acts on the returned value, to check that the new member really removes the database record as well as the in-memory entry. A test should call `Recover` on each of these info types and assert that it returns `RemoveInfoFromMemoryAndDatabase`.